Collapsing the model or result condition sections on these Grasshopper components resets the radio hit areas by swapping in a new array of a hard-coded size. That size can drift from the array's real size and orphan any other reference to it. Collapsing should only clear the stored areas, keeping the same array.

Today, when `ModelConditionsExpanded` or `ResultConditionsExpanded` flips to false, the mouse handler replaces `ModelRadioArea` or `ResultRadioArea` with a fresh `Rectangle` array of a fixed length (12 or 29 here, and 19 in a sibling component). That length is a second copy of however many radio buttons the layout expects. If the two ever differ, later indexing could go out of range or leave slots unused. Any code still holding the old array would also keep stale rectangles. The intent is only to blank the hit areas, so I clear the existing array in place with `Array.Clear` over its full length. Every slot becomes `Rectangle.Empty`, the same as a new array would give, and the length stays whatever it was first allocated with.

One thing still needs a look: `Array.Clear` throws on null, so each array has to be allocated before the first collapse, probably at construction. The same pattern exists in the other components and should change the same way. A test should collapse and then re-expand a section and check that the array length is unchanged and every entry is empty after collapse.